Saving the database cleanup options also overwrites the "keep numbers of removed people" setting, although that setting belongs on the special settings screen. The cleanup options should store only their two day counts, so that saving them never changes the numbers setting.

Today `LimpezaBanco.AlterarConfiguracoes` saves three configs: the two day counts and `ManterNumerosPessoasDeligadas`, taken from `stCONFIG.ManterNumerosDePessoasDesligadas`. `frmOPCOES_LIMPEZA` loads and saves that flag through `chkMANTER_NUMEROS`. The special settings screen is meant to be the one place where this option is managed, so two writers compete for it. Whichever screen saves last wins, and the cleanup screen can quietly undo a choice made elsewhere. I want `AlterarConfiguracoes` to write only the two day counts, and I want the checkbox wiring in `frmOPCOES_LIMPEZA` to go. The designer control and the struct field probably need a look too.

The `Limpeza` helper in `CadastrosClubeTests` sets the flag through `AlterarConfiguracoes`, so it would stop working. I'll have it write `ManterNumerosPessoasDeligadas` directly with `Sessao.SalvarConfig("ManterNumerosPessoasDeligadas", ManterNumeros.ToString)`, the same string form the old path used. Existing `AoFim` cleanup already deletes that name. The tests should confirm that the cleanup still keeps or frees numbers according to the stored config, whichever screen set it.